Cron scripts cannot call BH today, so a cron job has no way to report what it did. A cron's BH call should show up as a toast in the client, and developer-only toasts should reach developers only. That way scheduled work is visible to users.

Today the function table gives cron scripts only the BioSysCronMarker entry. BH is registered for other script kinds, not for cron. In the call dispatcher, "bh" has a case only for when ExceptionMessage is set, and that case sends a progress update. With no exception there is no BH case at all, so a cron script has nothing to call that lets it tell the user anything. I'll register BH for cron with the same string return and 1–4 argument shape. I'll also add a plain "bh" case after the exception-guarded one. It adds a "toast" PascalMessage to _context.Messages, built from the first two arguments joined by a newline and trimmed, so an empty second argument doesn't leave a trailing newline behind. The guarded case stays first, so exception-path progress still wins.

The session probably turns these messages into SourceCronToast entries on DatabaseStatus. CronToasts is internal now, so it gets dropped when the status is serialised. I'll make that record and the property public. The status endpoint then needs to filter out DeveloperOnly messages unless license.DeveloperEnabled is set. Tests should check that a cron BH appears in the status response, that the trimmed text is right, and that developer-only toasts are hidden outside developer mode.